On the account screen, adding a note when no contact is picked in the contacts grid does not reliably land on a real contact, because the form passes whatever selection it has, including -1 or 0. Adding an address has a similar side effect: its fallback to the first contact overwrites the form's remembered selection, so later actions can quietly act on a contact the user never chose. With no contact chosen, a new note should go to the account's primary contact, the way an address does, and the user's selection should stay as they left it.

Today btnNotesAdd_Click builds frmContactNote straight from intSelectedContactID, with no fallback. The details path has one: when intSelectedContactID is negative and the account exists, it takes ConID from the first row of grdContacts. But it writes that value back into intSelectedContactID, which lasts beyond that one dialog. So the behaviour of a later note depends on whether an address was opened first. That is why the current test has to add and select a second contact ("Ida") before it can say anything definite about the note.

I'll make the details fallback use a local intContactID, so the form-level selection is never changed. For notes, I'll pass intSelectedContactID when it is greater than zero, and otherwise New GGtblAccountMaster(intThisAccountID).GetPrimaryContactID. The details check is "< 0", so 0 does not trigger its fallback. For notes I'm deliberately treating anything not positive as "nothing picked". I could reuse the first-grid-row trick, but it fails on an empty grid and depends on row order. Asking the account for its primary contact says what I mean. I expect the first row is normally the primary, but I'd still confirm that GetPrimaryContactID returns a valid ID for a freshly created account.

In the tests, the note test becomes NoteIsWrittenOnThePrimaryContactFlaggedEditedAndDeleted. It no longer adds or selects Ida, and it expects "X Hal Call after 5pm" and then "6pm" in grdNotes, with HasFlag set and delete still emptying the grid. In the address test, I'll assert that grdContacts has two rows after adding Gus Birch and before selecting him. That way the row selection is known to act on a real second contact rather than passing by accident.